The web data layer still reads its report settings through the old CalteviaApplication settings class. That class is being replaced across the project by a single settings class whose values come from the Parametro table. Until this file moves over, it keeps the old dependency alive and can stop building once the old namespace is gone. The document PDF code needs to read the report path and the A5 print flag from the new settings, and its behaviour must stay exactly as it is today.

Three places in this file read settings from QuabeLor.Business.CalteviaApplication.SIGE. The first is the PDF export, which reads Web.Params.WebCaminhoReport and Params.Documento.DocumentPrintA5 to choose the output folder and decide whether to use NewDocumento_PrintA5. The second is the in-memory PDF print, which reads only the A5 flag. The third is ClearPDF, which reads the report path. The project is moving to MioApplication, where each setting is a Parametro row named by its path. The A5 flag, for example, becomes the row SIGE.Documento.DocumentPrintA5. These reads need to switch over so the old class can go.

I keep the calls fully qualified and only change CalteviaApplication to MioApplication. Those references never needed the using directive for CalteviaApplication.SIGE, so I drop it. The Sige3.Business.Dao using looks unused here, so I drop it as well, and I'll confirm with a build. Other files in the project get the same rename, so the Caltevia-named identifiers they still use follow the same switch.

One edge case is a missing Parametro row. Per the class comment, it gives the type's default. The A5 flag then reads false and the non-A5 printer is used. A missing path row probably comes back as null. The export already returns "" on a null path and ClearPDF returns false on a null or empty one, so both guards still cover that case. I still need to confirm that the Web.Params path setting actually exists on MioApplication under that name.

Tests should pin two things. First, with DocumentPrintA5 true, the A5 printer is chosen in both print paths. Second, with no report path configured, the export returns "" and ClearPDF returns false.